The line/box element has three problems. Grabbing the end handle and dropping it where it already is makes the line one dot longer. Reading an element back from its "Lo" command text overwrites the remembered default sizes before the shape is even known. Printing with a fractional offset writes values like 12.4 into the command, which the printer cannot read. Handle drags should keep the length, parsing should leave the remembered sizes alone, and command text should contain whole dots only.

GetHandle puts the end handle on the far edge, at X+Width (or Y+Height for a vertical line). MoveHandleTo, though, treats the dropped point as the last covered coordinate, X+Width-1. So dropping the handle exactly where GetHandle reports it adds one dot every time. The two have to agree. I am changing MoveHandleTo rather than GetHandle, because the handle is drawn and hit-tested from GetHandle. The update becomes Width += point.X - (X + Width), with the same change for Height, and the comment example now gives 26 instead of 27.

When parsing "Lo,x1,y1,x2,y2", the code assigns Width and Height through the properties before the shape is inferred from the aspect ratio. Those setters probably also update the remembered sizes kept for each shape in static fields. At that point the shape is not known yet, so the wrong shape's remembered size can get overwritten. Writing straight to the qwidth and qheight fields keeps those statics as they were. I should still check that nothing else the setters do, such as invalidation or clamping, is needed during parsing.

MyToString(x, y) adds float offsets to the integer dot values, so a fractional offset ends up in the command text. I'll round each offset with Math.Round and cast it to int before adding it. The same rounding should go into the other elements' MyToString overloads so every command uses whole dots.

Tests should pin three things. Dragging the end handle to GetHandle(2) leaves "Lo,2,20,109,22" unchanged. Dragging it to 120 gives an end coordinate of 119. An offset of (10.4, 0.6) gives "Lo,12,21,129,23".